The check-in code in Connectivity.Explorer.Document still takes its operation nodes and version dependencies as the types from Request.Document.Currency.ExtensionHandler. The rest of the namespace now works with its own PluginOperationNode and PluginVersionDependency, so callers holding those nodes cannot pass them to the check-in overloads or the duplicate-restriction helper. They would have to keep two parallel node models in step. The check-in entry points should accept the namespace's own node types, so that one node model carries a file from the copy or operation dialogs through to check-in.

Every operation-node overload of ExecuteCheckinUsingOperationNodes is spelled against Request.Document.Currency.ExtensionHandler.PluginOperationNode. That covers the one taking a single comment, the one taking a per-node comment dictionary, and the one returning List<FileVersion> with BOM data. The cached m_filesList field uses the same type. The neighbouring field m_filesList2 is declared simply as List<PluginOperationNode>, which inside this namespace probably already binds to the local class. So this one class holds two different node types side by side. The dependency loop also names the foreign PluginVersionDependency, and the replace check compares against the foreign FileOperationType.Replace.

The cause is that the node model now lives in Connectivity.Explorer.Document and callers build local nodes. The fix I want is to retarget every fully qualified reference in these overloads to Connectivity.Explorer.Document. That covers the field, the parameters, the comments dictionary, each foreach variable, the dependency loop variable and the enum comparison. The code already suggests a shorter route: write the bare name PluginOperationNode, as m_filesList2 does. I'd rather keep the explicit qualification for now. It makes obvious which type is meant while both may still be referenced from this file, and it rules out ambiguous name resolution if a using directive for the old namespace remains somewhere.

Next I need to check that the local types carry every member this code touches. The members in use are CheckedOutByOperation, FullyQualifiedNewFile, ChildDependencies, OperationType, NewFileInVault, CheckoutAllowed and FileVersion, plus OperationNode on the dependency. The local FileOperationType has Replace = 8, so the replace comparison keeps its meaning. The local enum is also gaining Check_Only, Delete and Add, and alias names such as REPLACE and RELOCATE, for the callers that use those spellings. Aliases share values with existing members, so no comparison here changes behaviour.

Other places have to move with this. GetDuplicatePluginOperationNodesRestrictions takes the same node list and must switch too, or callers will have a list they cannot hand to it. The catch for MultiSyncException in the download path moves to the local exception type. The helper deciding whether reused parents must be checked out now treats only Copy, Replace and CopyDesign as needing parent checkout, and it no longer rejects a parent just because it is already checked out. I'll leave that logic where it is, but it changes which nodes reach check-in with CheckedOutByOperation set. Any remaining callers that build foreign nodes will stop compiling against these signatures, and each one needs a look.

On edge cases, the single-comment overload builds a dictionary keyed by node and then calls the dictionary overload. If the local class overrides equality differently from the old one, lookups could behave differently, and that is worth checking. In the size pass, unreadable files are swallowed and still counted in totalFileCount. The third overload advances pos for every node but only turns CheckoutAllowed nodes into items. Neither path should change, since only the type names differ.

A test should build a small tree of local PluginOperationNode objects in which a child is marked Replace and has a NewFileInVault. It should confirm that the parent's new dependency points at the replaced version rather than the original. It should check that per-node comments reach the right files when passed through the single-comment overload. In the FileVersion-returning overload, a node without CheckoutAllowed must be skipped while the positions of later nodes still line up with their BOM data. Finally, the duplicate-restriction helper should accept the same local node list.